Several variable names no longer describe what they hold, which makes the code harder to read. The clearest case is the helper that turns a game object's position into an on-screen indicator position: it keeps everything in a variable called "world position" even after the value becomes a viewport point and then a screen point. It also has copies that do nothing. Similar misleading names show up elsewhere, such as in spawn placement, an upgrade's Apply method, and the ship statistics scene setup. I want these cleaned up with no change in behaviour.

GetScreenPosition copies the object's transform position into a new Vector3 one component at a time and converts it with WorldToViewportPoint. If z is negative, it mirrors x and y, zeroes z and scales the result through Vector3Maximize. It then converts to screen space and clamps x and y into the screen, inset by edgeMargin. Through all of this the value sits in a variable called worldPosition, although it is only a world position before the first conversion. Vector3Maximize copies its parameter into result and divides that copy, not the parameter.

Vector3 is a value type, so building a new vector from transform.position adds nothing, and neither does copying the parameter into result. I could give each stage its own variable (viewport point, screen point), but the value is changed in place through the behind-camera branch, the conversion and the clamping. One neutral name, position, reads more simply than three names passed one to the next. I'll pass transform.position straight into WorldToViewportPoint and divide vector directly.

The same kind of fix applies elsewhere. In spawn placement, lastToNewVector actually holds last minus new, so it gets a name for the direction it really points. In the upgrade's Apply, a component called ability gets named after its type. In the statistics scene, shipStatistics holds the ship instance, and shipUpgrade holds a list of upgrades. Nothing should behave differently. A test should pin down the output of GetScreenPosition for an object in front of the camera, one behind it, and one outside the margin, and show that it stays the same.